When this vertical stacking panel is measured with an unbounded available width, for example inside a horizontal scroll viewer or a horizontal stack, it reports an infinite desired width. That breaks layout of its parent. It should report the width of its widest child instead.

Right now MeasureOverride measures every child against the full availableSize and adds up their DesiredSize.Height. For width it just returns availableSize.Width, and the comment in the code says an infinite width is passed straight through. Silverlight does not accept an infinite desired size from MeasureOverride. A parent that measures with infinite width, such as a horizontal StackPanel or a ScrollViewer, gets nonsense back or throws. The children's widths are already known after Measure, so the fix is to track the maximum DesiredSize.Width during the same loop.

I only substitute that maximum when the available width is infinite. A finite width keeps the current stretch-to-available behaviour, so existing layouts in bounded containers don't change. I could return the max width every time, but that would shrink panels that callers probably rely on to fill their slot. The height path stays the same. With no children, the width comes out as 0 under infinite width. A test should measure with infinite width and check two things: the result equals the widest child and is finite. It should also confirm that a finite width is still returned unchanged.